The special live events feed is fragile. If the server returns an HTTP error page, malformed JSON, a payload with no match list, an unparseable server time, or a bad match date, the client either treats junk as data or throws and leaves the live-event state half-built. Such a bad response can also replace previously good event data. A bad or partial server response should be ignored cleanly, keeping the last good data and marking events as unavailable where needed. A single bad match end date should not leave that match without an end date.

Right now the download coroutine only checks `request.isNetworkError`. A 4xx or 5xx response with a body therefore flows into `deserialiseJsonString` as if it were valid JSON. In that method the deserializer writes straight into `splesd_instance`, and only `NullReferenceException` is swallowed. Any other parse exception escapes. A parse that yields null leaves `splesd_instance` null, and the very next line dereferences `isSpecialLiveEventFeatureActive`. Further down, `specialLiveMatchesData.Count` assumes the list exists. The server-time parse only catches `FormatException` and then carries on with whatever `serverDateTime` held before. `parseLocalData` runs with no guard at all.

My plan is to treat HTTP errors like network errors in the request check. I'll deserialize into a local first and assign it to `splesd_instance` only if it is non-null, so a bad payload can't overwrite the last good instance. I'm catching `Exception` broadly around the deserializer because I can't list every exception JsonReader might throw. I'll add a null check on `specialLiveMatchesData` before reading `Count`. I considered keeping the narrow `FormatException` catch on the server time, but a null or otherwise bad value can fail in other ways, and continuing with a stale `serverDateTime` is wrong anyway. So any failure there sets `isSplEventsDataAvailable` to false and returns. I'll wrap `parseLocalData` the same way. If it fails I also skip `deleteMatchResultPrefAndSavedData` and `refreshAllUI`. The cleanup relies on `keysOfAllMatches` being complete, and running it after a partial parse could delete saved results for matches that still exist.

Inside `parseLocalData`, when a match's end date fails to parse, I'll fall back to the parent event's `EndDate`. That keeps the match usable instead of leaving its end date at whatever it was before. One edge case: on an early return, `isSplLiveEventFeatureActive` has already been updated from the new payload. That looks acceptable, but whatever reads it alongside `isSplEventsDataAvailable` still needs a look.

Tests should cover several cases. An HTTP error response must not reach deserialization. Malformed or null JSON must leave the previous `splesd_instance` untouched. A payload without a match list must not throw. A bad server time or a throwing `parseLocalData` must leave `isSplEventsDataAvailable` false and saved match prefs intact. An unparseable match end date must inherit the event's `EndDate`.